The PayPal Standard Pro settings controller has three problems. It is not marked as part of the admin area, so its configuration routes and views probably do not resolve as they do for other admin plugin pages. The webhook URL it sends to PayPal uses a different path from the one intended. The configuration model does not carry the plugin's registration state, so the page cannot display it.

PayPalStandardProSettingsController derives from BaseAdminController but has no area attribute. In nopCommerce, admin plugin controllers are normally tagged [Area(AreaNames.ADMIN)] so that admin routing and view lookup apply. Without it the Configure action probably resolves outside the admin area, so I am adding the attribute rather than adding custom routes. When the webhook is created, the URL is built from the scoped or current store's Url, trimmed of any trailing slash, with "/Plugins/PayPalStandardPro/Webhook" appended. I am switching that suffix to "/Plugins/paymentpaypalstandardpro/Webhook/". The route registrar is being edited in the same pass, so I still need to check that the template PayPal will call and the URL I register actually match. Otherwise the webhook events never reach the handler.

The configuration model already receives StoreUrl and TrialPeriodEnd from _testDataPlugin. I am also copying its IsRegisted value onto model.IsRegisted so the view can show it. The model property and the view both need to exist for this to build and display. A test should pin down the exact webhook URL built for a store Url that has a trailing slash, and that Configure populates IsRegisted.